While the game is paused, the in-game pause button stays on screen and keeps taking clicks, even with the pause window open on top of it. Paused, the HUD should step out of the way: the pause button should disappear while the pause menu is up and come back once play resumes, whether through Play, Restart or Escape. A stray click on it during the pause should do nothing. This matters because a live pause button under an open pause menu looks wrong and can leave the pause state muddled. The pause, restart, levels, settings and tutorial flows should all keep working as before.

Today the scene builder creates `PauseButton` as a direct child of the `GameUI` transform, next to `ScoreLabel`. Nothing groups it with other HUD pieces. Every options test reaches it by the path `UI/GameUI/PauseButton`. The tests cover:
- pausing and resuming with Play,
- Restart from the pause,
- the Levels button,
- opening the settings panel over the pause,
- the tutorial opened from the pause,
- restarting after a death,
- the restart path for the animated tutorial.

None of them checks what happens to the pause button while the pause window is open. As far as these tests can tell, it stays active and clickable.

The cause is that no part of the HUD is tied to the pause state. I don't want to switch the button's own GameObject on and off. Instead I'll add a container under `GameUI`, held on the component as `InPauseHidden`, and parent the pause button to it. The pause code then only has to deactivate that one object on pause and reactivate it on resume. Other HUD pieces that should vanish during a pause can later be moved under it without touching the pause logic again. The button keeps its `BoxCollider` and its upper-left `UIStaticAnchor`. The anchor should still work under a plain `Transform` parent, but I want to check that its on-screen position does not shift.

The button's path becomes `GameUI/InPauseHidden/PauseButton`, so every click in these tests must change. I'm writing the new path without the leading `UI/`. I believe the click lookup matches on a path suffix, the way `PauseWindow/PlayButton` already works, but that needs a look. The same idea, grouping by parent, fits a side fix in the result window: `_highScoreLabel` is being parented under `_highScoreHeaderLabel`. That makes a level-end assertion address `HighScoreHeaderLabel/HighScoreLabel`, and a failed level shows no high score at all.

Edge cases mostly come from the ways a pause can end, since the container must be active again after each one:
- Play closing the window,
- Restart,
- Levels going through the screen flash to the level list,
- Escape, which the level-end journey now uses to pause before choosing Levels.

It also has to stay hidden when the settings panel opens over the pause, and when the tutorial opened from settings returns to the pause window. The death-and-restart test and the animated-tutorial restart both click the pause button again after a restart. If the container were left inactive, those clicks would miss, and so would the Restart clicks after them, so the tutorial assertions that follow would fail. So those existing tests guard the re-show path for free.

The new behaviour should be pinned down in the pause-and-resume test. After pausing, I click the pause button a second time, with a comment that it is hidden with the HUD and the click reaches nothing, and then click `PauseWindow/PlayButton`. The assertions after that stay as they are. Windows must be empty after Play. The player must have moved no more than 10 units, allowing for one physics step on the click's frame, before the wait. If the hidden button still took the click and toggled the pause, the window state or the player position would likely break those checks.

The look assertions made while paused stay untouched:
- the `PauseWindow` header,
- the task label,
- the sound line with game audio muted,
- the absence of a `player:` line.

That keeps the rest of the pause screen fixed while the HUD change goes in.